The neighbouring sites are scattered differently every time a world is created, because their placement and naming draw from an unseeded random source. A given world should get the same neighbours each time it is made, so that runs repeat and tests stay stable.

Right now `rnd` is a static readonly `System.Random` built with no seed. `Create()` walks a fixed list of site kinds and draws positions and names from it, along with jarls and traders from the fixed name tables. Each creation therefore depends on the clock and on whatever earlier draws have consumed. Two creations of the same world produce different neighbours, which makes scripted runs and tests flaky.

My fix is to reseed `rnd` at the start of `Create()` from the world name's `GetStableHashCode`, using `Flat.WorldName` and falling back to an empty string when it is null. For that, the field can no longer be readonly. I seed there rather than once at startup because one process may create several worlds, and every creation should restart the same sequence. Any other use of `rnd` outside `Create()` still continues from wherever the last creation left off, and that probably needs a look. A test should create the same world twice and check that the site names and positions match.